An add-in input cannot carry back-test optimisation settings for its properties today. Strategies need to optimise an input's properties the same way they optimise other optimisable objects, so inputs should keep a per-property set of optimisation settings, report whether a given property has one, and take part wherever optimisation support is expected.

InputBase, a serializable class inheriting InputSuperBase, holds the request hint, the weighting behaviour and the list of property-extension output values, but nothing about optimisation. The project already defines Interfaces.ISupportOptimizations, with an Optimizations dictionary and an OptimizationExist check, and Abstracts.OptimizationSetting. So the simplest move is for InputBase itself to implement that interface, not to keep a side table keyed by input somewhere else. Code that works against the interface can then treat inputs like any other optimisable object, and because the settings sit on the serializable class they should probably travel with it when it is saved.

I'll key the dictionary by property name and create it empty, so a fresh input reports nothing. Both checks still test for Nothing, because serialization or a caller could leave the dictionary null. I'll also add a plain OptimizationsExist to tell whether any setting is present. Any subclass that already declares a member named Optimizations still needs a look. A test should pin that a new input reports no optimisations, that adding one makes OptimizationExist true for that name only, and that a null dictionary returns False rather than throwing.